In the Product Creator's selected-item panel, the Packaging and Quality option rows size their buttons for a fixed count: four packaging buttons and five quality buttons. If the number of packaging or quality names changes, the buttons overflow the panel or leave empty space. Each row should always fill the panel width evenly, whatever the number of options.

Right now the packaging row computes `optionW` by taking the panel width minus 36, subtracting three `optionGap`s, and dividing by 4. The quality row takes the same width minus four `qualityGap`s and divides by 5. Both loops, though, run over `CreatorPackagingNames.Length` and `CreatorQualityNames.Length`. So the buttons match the panel only when those arrays hold exactly four and five entries. With more entries, later buttons run past the panel's right edge. With fewer, the row ends short. The cause is that the column count is hard-coded in two places while the loop count comes from the arrays.

The fix is to derive the width from the array length itself: N columns with N − 1 gaps. I prefer this to updating the constants, because the arrays are now the only source of truth and the constants could drift again. The positioning inside the loops already uses `i * (width + gap)`, so it stays correct. A single-entry array gives zero gaps and one full-width button. An empty array would divide by zero, but the loop then draws nothing, so no rect is built. The comments should describe the general rule. A check should confirm that the last button's right edge lands at the panel's x + width − 18 for several lengths.